The LabVIEW NXG 2020R2 step panel cannot host the module path control. That control works only with the original NXG step settings panel. On the 2020R2 panel, typing or picking a GVI module name, refreshing, resolving the module path, and reporting load errors do not work the way they do on the first panel. Both NXG step panels need to support the path control the same way.

Right now BLVPathControl keeps a field and a public property typed as the concrete StepLabVIEWNXGModuleSettingsCtrl. A COM error handler reaches through the path control into that panel's StepErrorHandler and passes StepLabVIEWNXGModuleSettingsCtrl.ErrorHandler.BLVErrorCategories.LOAD_GVI_FAILED directly. Because of this, StepLabVIEWNXGModuleSettingsCtrl2020R2 can never be assigned as the owner, even though it has the same StepErrorHandler and FindModulePath members. I could add a shared base class or a second typed field. Instead I'll define an ILabVIEWNXGModuleSettingsCtrl interface that has only what the path control uses: SelectedSteps, IsRTE, RefreshContents, FindModulePath and SetLoadGVIError. Both panels will implement it. SetLoadGVIError is implemented explicitly, so the ErrorHandler types stay internal and each panel records LOAD_GVI_FAILED with its own handler. FindModulePath has to become public to satisfy the interface.

I still need to check whether both panels already expose SelectedSteps, IsRTE and RefreshContents in a compatible form, and where the owner gets assigned. A test should open the 2020R2 module dialog, type "Sub.gvi" into mModuleQualifiedNamePathControl, click OK, and assert that ModuleQualifiedName is saved as "Sub.gvi".